In GaugeComponentAnim, scaleUp copies base.transform into a local variable named transform, which shadows the component's own transform property. This reads confusingly and invites mistakes. The wanted outcome is a cleaner scaleUp with the same scale-up animation and ANIM_GO_END completion behaviour.

Today scaleUp assigns base.transform to a local named transform, then calls ZKlocalScaleTo on it. The target is a Vector3 with GoToConnectingScaleTo on x and y and 1 on z, over GoToConnectingDurationSecs, with CubicOut easing. The completion handler posts Jalvevan.AnimEvent.ANIM_GO_END through Prime31.MessageKit. The local adds nothing: it is used once, and because it has the same name as the inherited property, any later edit to this method might mistake one for the other.

I'll call ZKlocalScaleTo on base.transform directly and drop the local. I won't rename it instead, since a differently named single-use variable would still be clutter. The tween parameters and the completion handler stay exactly as they are, so runtime behaviour is the same. No other code needs to change. A test, if one is added, should check that the object ends at the configured x/y scale with z at 1, and that ANIM_GO_END is posted once when the tween completes.